Once a potion's demand attribute has been switched to the hyped trend, later demand updates no longer touch it. The potion stays hyped and never goes back to its recipe's high, in-demand or low demand level. Potions should leave the hyped state and follow normal demand again.

In this loop over potionDataArray, each potion's potionAttributes array is scanned for a demand slot. An attribute is treated as that slot only when its Tag is Demand_High, Demand_InDemand or Demand_Low. It is then overwritten with either PotionTag.Trend_Hyped (when removeHyped is set, which reads oddly) or demand[potionDataArray[i].BaseRecipeId]. After the slot has been given Trend_Hyped, it no longer matches the condition. Every later pass skips it, so the potion stays hyped for good.

The smallest fix is to also treat Trend_Hyped as the demand slot in that condition, so the same assignment can set it back to the recipe's demand. I'd rather do that than track which index was hyped, because the tag already marks the slot.

I'm not changing the removeHyped branch or its naming, but it still needs a look. There is a catch if a potion could carry Trend_Hyped as a separate attribute alongside a real demand tag: both would then be overwritten. I should check whether that can happen. A test should run a hyped potion through the update with removeHyped false and confirm its tag goes back to demand[BaseRecipeId].